The agent command handler for showing the home view and the settings template no longer builds. Its calls to the home refresh and template render methods use parameter names those methods do not have, and it imports a playback engine namespace that does not resolve. Agent requests to open home and settings should compile and behave like the other callers.

The agent command switch in this partial of ScorpioPlayer2027PageViewModel has two problems. Its home case calls RefreshHomeAsync with rerenderIfEmpty: true, and its show_settings case calls RenderTemplateAsync with force: true. The other callers of these methods pass showPane and push, so those are probably the real parameter names, and the names used here fail to bind. The file also has a using for ScorpioX.ScorpioPlayer.PlaybackEngine.Net. Nothing here appears to need it, and sibling partials are dropping the same import, so I will remove it rather than try to make it resolve.

For the home case, I will pass showPane: true, because an agent request to show home should bring the pane up. The status path elsewhere passes false. For settings, I will pass push: true, because opening settings is a new navigation. The periodic template refresh passes push: false. I will keep both reply shapes as they are: ok plus rows for home, and ok as rows >= 0 for settings. A test should check that the home and settings commands return row counts from a populated render, and that settings reports ok false when the row count is negative.